The SKU configuration screen for a company's product has no way to load the product together with everything it edits. That means the product's unit of measure and, for each company SKU, its SKU values and product, cost currency, components, competitor prices, supplier prices and bar codes. It also cannot move a SKU that was created under the wrong product to another product. Today the only fix is to delete the SKU and recreate it, and that is refused once the SKU has movements. We need to be able to reassign a SKU, and every company's copy of it, to a different product, with the whole edit graph loadable in one call.

This business-logic class already deletes SKUs inside Run and Store.InTransaction, and it refuses the delete when the SKU has movements. Nothing yet loads a ProductoEmpresa with the full graph the SKU screen needs. Nothing relinks a SKU either. The loader can be a thin wrapper over GetObjectByID with include paths: Producto.UnidadMedida, and then under SKUsEmpresa[0] the paths SKU.Valores, SKU.Producto, Costo.Moneda, Componentes' component SKU product unit, PreciosCompetencia moneda, PreciosProveedores proveedor and CodigosBarras. That keeps all of it in one query helper.

A SKU belongs to a Producto, and each SKUEmpresa belongs to a ProductoEmpresa, which is the product seen by one company. Moving a SKU therefore touches two tables. I could load the entities, change them and save them, but a SKU may have SKUEmpresa rows in several companies. Set-based SQL is simpler and keeps both steps atomic in one transaction. The first statement sets SKU.IDProducto to the product behind the target ProductoEmpresa. The second statement updates every SKUEmpresa of that SKU. For each row it joins the row's current ProductoEmpresa o to the destination ProductoEmpresa d that has the same IDEmpresa and the target product. The caller passes only one ProductoEmpresa id, yet every company's row lands correctly.

There is one edge case. If some company has a SKUEmpresa but no ProductoEmpresa for the target product, the join finds no d, and that row stays pointing at the old product while SKU has moved. I should check whether that case can arise before relying on this. The screen side probably needs a way to show text in the EntitySelectionEdit without triggering a search, so the picked product can be displayed. The test should build two products and move one SKU. It then checks that the source drops from 3 to 2 company SKUs and that the target contains the moved SKUEmpresa, with SKU.Producto matching.